The plane-trim result that the fitting-end planner reads carries which end a plane cuts and where it crosses the member axis, but under generic names (a "note" and a bare "t parameter") that say nothing about their meaning. Those fields are being renamed to say what they hold, and the fitting planner has to follow so it keeps working and its messages and fits come out exactly as before.

Plan calls PartCutReadOperations.Trim and branches on two fields of the result. Note holds "parallel", "start", "end" or something else, and TParameter is the nullable distance along the axis where the plane crosses it. A parallel plane yields a Fit with only a message. Anything other than start or end, or a missing parameter, yields the "no reference line" Fit. Otherwise it builds refPoint as start + direction * t, picks startShift or endShift, and reports the end name in both the Fit and the message text. The result type now exposes these values as Trims and TrimsBy, so every read of Note and TParameter here has to move to the new names. That covers the parallel check, the pattern match with its `is not { } t` binding, atStart, the first Fit argument and the "Fits the …" string. The renames in other files look like the same naming pass.

This is a pure rename. The string values, the null handling and the message wording stay the same. The comment above the pattern match still talks about a "note", which reads a little oddly now, but the logic it describes does not change. I should search the rest of the project for other readers of Trim's result that still use the old names. A test should pin down three cases: a parallel plane gives the null fit with its warning, start and end planes give the right end name, refPoint and delta, and a missing crossing parameter gives the no-reference-line message.